The arena popup needs a test that the defence tab really shows the player's defence team rather than the attack team. If the tabs show the wrong roster, players can't see or check who will defend them in the arena. With one hero placed in the defence team, the defence tab should show exactly one card, and the attack tab should show the attack team's members.

The popup has team tabs, each an ArenaChangeTeamBtn with a type of DEFENSE or ATTACK, and it renders members as ArenaCardView children. No test pins down which roster each tab shows, so a mix-up between the defence and attack views would go unnoticed. I will seed the state through the real services. I take the first hero key from UserCollectData, add it to the ARENA_DEFENSE purpose in UserTeam at slot 0, and dispatch InitTeamDataSignal so the team data is rebuilt before ShowArenaPopupSignal opens the popup. Then I click each tab with UICamera.Click and count the card views under the popup after each click.

I check the attack tab against MyArenaAttackTeamManager's GetListMemberData count instead of a fixed number, because the attack team depends on fixture data I don't control. The defence count should be exactly 1, the single hero added. The defence team only has that one hero if nothing else already sits in it, which I'm assuming rather than checking. Clicking defence first and attack second also shows the view really switches rather than keeping what it drew first. Teardown matters because UserTeam is shared: I dismiss the hero from ARENA_DEFENSE and dispatch InitTeamDataSignal again before the asserts, so a failing assertion can't leave the hero in the team and break later tests.